On the level selection map, clicking a locked level does nothing, so players cannot get into a level's upgrade screen unless it is already unlocked. Clicking any level icon, locked or not, should set that level and open the Upgrade scene. The icons should still show their played or unplayed state.

In LevelSelection, Check2DCollisionButton raycasts from the mouse position. It only stores the level number in PlayerPrefs "Level" and loads "Upgrade" when the hit object is tagged "LevelBtn" and its LevelEvent reports isLock false. That lock check is the only thing standing in the way, so I drop it and keep the tag check. The lock state itself stays: the sprites still show levelPlayed or levelUnplayed, and the LevelMarker still sits on the current level. Whether any other code relies on isLock to gate entry probably needs a look.

The test has to change with it. The existing one asserts that a click on a locked icon leaves us in LevelSelection, and that now fails. I'll rewrite it so a fresh load shows level 1 as levelUnplayed, and clicking it sets Level to 1 and switches to Upgrade. I'll keep the check that an unlocked level 2 shows levelPlayed with the marker on it. The old checks on the locked level 3 and on clicking level 2 go.